When the HTML engine is set to Chrome or WebKit, AddImageUrl and AddImageHtml still go through the old per-engine import path that serves MSHtml and Gecko. Rendering with the modern engines should work through these same two calls, using the configured browser width, with no change to callers. Whatever import machinery this needs should be released when the document is disposed.

Right now AddImageUrl and AddImageHtml both funnel into AddImageUrlHtml, passing a flag that says whether the string is a URL or raw HTML. That private routine is the engine's own call. It fits MSHtml and Gecko, but Chrome and WebKit import through WebPageImports instead, so those engines are not served properly through these public entry points. I'll branch at the top of each public method. If HtmlOptions.Engine is anything other than MSHtml or Gecko, I hand off to a WebPageImports instance: AddImageUrl for URLs and AddHtml for HTML, both given HtmlOptions.BrowserWidth. Otherwise the old path runs unchanged.

I'm writing the test as "not MSHtml and not Gecko" rather than listing Chrome and WebKit. That way any other engine value also goes the WebPageImports route, and the legacy path stays limited to the two engines known to need it. The WebPageImports object gets created lazily on first use and cached in mABCChrome, so repeated calls reuse it. It therefore has to be disposed in Dispose(disposing) and nulled, ahead of DisposeExtras and the object disposal. Tests should confirm that Chrome and WebKit reach the new path, that MSHtml and Gecko still use AddImageUrlHtml, and that disposing twice, or disposing without ever importing, is harmless.